When a player skips a level, the game decides whether to move on to the next level by checking whether the current level is level 20. The level count is written directly into that check, so if levels are added or removed, skipping from the real last level misbehaves, or the wrap back to level 1 happens at the wrong point. The skip flow should treat whatever the game's configured last level is as the end. While in this code, clear out unused locals, pointless casts and unclear names so the file builds without warnings.

In the skip-level branch, after the unlocked level is saved in PlayerPrefs, the code calls OnNextClick only when GlobalVariables._iSelectedLevel is not 20. The comment says skipping from level 20 restarts from level 1, because OnNextClick adds one to 0. The literal 20 is the only thing tying this branch to the real number of levels, so it goes stale as soon as the level count changes. GlobalVariables already holds _iTotalLevel, which is the game's own record of how many levels exist. Comparing against it keeps this branch in step with the rest of the level setup, and I will reword the comment to say "the last level" rather than naming a number.

I prefer _iTotalLevel over a new constant here or in GameConfigs2015, because a second value holding the level count could drift from the first. I still need to check that _iTotalLevel is set before this branch runs and that levels are numbered from 1, so that _iTotalLevel really is the index of the last level. If levels were numbered from 0, the check would be off by one, so that numbering is worth confirming.

The rest is cleanup that should not change behaviour. OnVideoAdSuccess_LC declares _TimeBonusScore and never uses it, so I drop it. CreatParticles, the circle pass-through handler and OnCoinHit store Instantiate results in locals named pref that are never read, and CreatParticles wraps its one statement in an extra block. I call Instantiate for its side effect and remove the casts. The floating coin text is held in a variable named ss with a (GameObject) cast. I rename it coinText and use the generic Instantiate return type. That only compiles if _CoinImcrementText is declared as a GameObject, which I believe it is but need to confirm. The iTween movement, the "+10" text, the screen offset and the parenting to _canvas stay exactly as they are.

In the time-bonus ladder, one branch compares _iTimeForLevel with 5f while the others use whole numbers. Using 5 gives the same result whether the field is an int or a float, since the comparison is promoted either way, and it makes the ladder read consistently. In CheckForLevelCompleteOrFailed, _b_cc becomes isTaskComplete, and the case logic does not change: race still leaves it false, and challenge still sets it true. CheckRate returns the Contains result directly instead of going through _bcc.

OnRateClick and OnLaterRateClick each read a PlayerPrefs value into a local, overwrite it with 1 and then write it back. The read does nothing, so writing 1 directly has the same stored result, and the external rate call and CloseRatePopUp stay in place. No other file has to change, because every identifier I rely on already exists.

For testing, the thing to pin down is the skip branch. With _iTotalLevel set to its current value, skipping from the last level must not call OnNextClick, and skipping from any earlier level must. If the level count differs from 20, skipping from level 20 should now advance normally, while skipping from the new last level should not. The unlocked-level write just before this check should behave as it did. A quick play-through of coin pickup, circle pass-through and the rate buttons should show the same particles, floating text, coin totals and stored rate flags as before.